The axis class fails to build against the rest of the charting library. Its tick-label measuring methods still take the chart's text-measuring callback under an old, opaque delegate type name. The touch and drag zoom code in `UpdateZoom` still writes the new axis range into storage under opaque names that no longer line up with the library's "before zoom" minimum and maximum fields.

These references should be brought in line with the renamed members so the project compiles again and reads clearly. Division spacing, label sizing and zoom results must stay exactly as they are.

Several internal axis methods receive a text-measuring delegate and pass it down: `GetAutoDivisionValues`, `GetDivisionValue`, `CalculateRequiredWidth`, `CalculateTickLabelsWidth` and `GetTickValues`. The callback is typed as `LightningChart.dcndu`, sometimes written with a `global::` prefix and sometimes without. In `UpdateZoom`, the linear branch computes a new minimum from `minY` or `maxY`, the touch values `m_dTouchV1`/`m_dTouchV2` and the drag point, divided by `dDynamicVisualTicks`. It then sets the maximum to that minimum plus `dValueMultiply`. The log branch raises `m_dLogBase` to the corresponding powers. Both results land in `anexz` and `aneya`, and a final guard keeps the maximum above the minimum.

The neighbouring code is moving to descriptive names, and this file has to follow. In the related axis code, `muddz` now takes `LightningChart.TextMeasureHandler` instead of `wjugf`, and the chart's measuring method is reached as `amxcp` rather than `mtuvd`. The 3D label positioning and the axis text-length helper also switch from `dcndu` to `TextMeasureHandler`. So the delegate these methods receive is probably now one named type, and every parameter here has to match what callers pass. Otherwise the callers and these signatures no longer agree. The zoom range storage likewise becomes `m_dBeforeZoomMin` and `m_dBeforeZoomMax`.

I retype the parameters directly rather than keeping the old name as an alias or wrapping the new delegate in an adapter. An alias would leave two names for one concept, and an adapter would add an allocation on a layout path that runs on every measure. For the `global::` prefix, the unprefixed `LightningChart.` form is already used in this file, but I should still confirm it resolves to the same chart type from inside `ElvaRo.WPF.ChartingMVVM.Axes` and not to some nearer type of that name. The comments above the methods describe the parameter as a delegate, and that stays true.

For the zoom fields, the important detail is the `AxisBase.aneyl(ref ..., ref ..., true)` call. A `ref` argument needs a field or variable, not a property. I need to check that `m_dBeforeZoomMin` and `m_dBeforeZoomMax` are plain `double` fields, or this call stops compiling. The arithmetic itself stays the same in both branches. That covers the lower/upper choice on `anflu`, the fallback of `maxY` to `segmentTop + workingAreaHeight` when it is zero, and the two-stage guard. That guard first adds `cdMinRange` when the maximum is not above the minimum, then calls `aneyl` if the two are still equal because precision swallowed the addition.

Other files change in the same sweep, and those edits are separate from this one. In the WinForms series and light classes, `m_owner` becomes `m_Parent` and `ChartUtils` becomes `ChartExtensions`. On the x-axis, the fields `anfia` and `anfhz` become `mudcs` and `mudcr`. I should search this file for any other spot still using `dcndu`, `anexz` or `aneya`, since a missed one would fail the build. The comment next to the guard still names `aneyl`, and that remains accurate.

Testing has two parts. First, a clean build of the WPF axis code. Second, behavioural checks that nothing moved. Auto division values and required axis width should be identical for a fixed font, angle and range. A linear touch zoom should keep the value under each finger in place for both the lower and the upper choice. A log-axis zoom should produce the expected powers of the log base. A zoom at very large magnitudes, where adding `cdMinRange` is lost to rounding, should still leave the new maximum strictly above the new minimum.